TextNode2's constructor reads the text and block kind from a tokenizer result through two unclear member names, `kzg` and `kzh`. Anyone reading it has to guess which half is which. It should read the first and second parts of the pair by meaningful names, and behavior must stay exactly as it is.

Today the constructor calls WordTokenizer.Split(text, null) and gets a Pair<string, BlockKind>. It takes `split.kzg` as the text, optionally passing it through EscapeMap.EscapeRaw. It ORs `split.kzh` with the caller's flags. The names tell you nothing. The pair's members are being renamed to `First` and `Second` across the codebase, and other callers already read a Pair's members through those names and build pairs with `Create`. So this file must switch too, or it stops compiling.

I prefer renaming the members over adding local aliases or a deconstruct helper, because the same Pair type is used in many places. This is a pure rename. The escapeRaw branch, the isCode assignment and the flag OR keep their meaning. Other uses of Pair in files not yet touched probably still need a look. A test should show that a node built with and without escapeRaw still carries the same text and combined flags as before.